The test helper that starts the app over a fresh data folder clears settings, database and the background queue, but not the headers the app keeps open in memory. An order from an earlier start can therefore leak into the next one in the same test process, which a real new process would never show. Each start should begin as clean as a new process. Tests also need two things they lack today: an address for a service that is down, so send failures can be checked, and a single step that puts a new dashboard user on an order's dashboard.

Today AppHost's reset clears Settings.Instance, Database.Instance and the BackgroundTaskHandler queue. The open headers live in the static HeaderContainer.All, and nothing clears it. Tests now read the open order straight from HeaderContainer.All.OfType<Order>().Single(), and that would fail or pick up a stale order after an earlier start. So the reset must also clear HeaderContainer.All, and I'll say in the class comment that headers are static state too, cleared as a new process would clear them.

For a service that is down, I could point tests at a port nobody listens on. That only shows a refused connection, though, and a test couldn't tell whether the app actually tried. Instead I'll open a TcpListener on loopback with port 0, so the OS picks a free port. A background thread accepts each connection, reads the request line, sets a ManualResetEventSlim if that line contains the given path, and closes the connection with no answer. The thread must be a background thread so it doesn't keep the test run alive. The loop never ends, and that's acceptable for a test process. The helper returns the address built from the listener's chosen port. The send-test file then no longer needs its own System.Net and socket usings.

Several tests repeat the same steps: activate as rep3 on ActiveDashboardViewV2, create with "TAP TO CREATE NEW", then wait. I'll fold these into a Dashboard helper that takes the customer, an order type defaulting to "Regular order", and an optional folder. It waits for the OrderDashboardView, not for a tile, so callers can assert on the tiles directly. Tests should then pin down that a fresh start sees only its own order, and that a send to a down service is attempted while the order stays unsent.